The IdentitiyManager class restores a saved Windows identity from its finalizer when the caller never resumes impersonation. That puts the finalizer thread under a user's identity at an unpredictable time. Impersonation should change only when callers explicitly resume it.

Today IdentitiyManager keeps the suspended identity in the public UserIdentity field. ResumeImpersonation calls Impersonate on it and then clears the field. The finalizer calls ResumeImpersonation whenever UserIdentity is still set. Because it runs on whatever thread executes finalizers, the result of Impersonate is never undone, so that thread keeps impersonating the user indefinitely. It could also run long after the request that suspended impersonation has finished. A finalizer is the wrong place for thread-affine state like impersonation, so I am removing it outright rather than guarding it. Implementing IDisposable is one option the code hints at, but Dispose could still run on a different thread than the one that suspended impersonation, so I am not adding it here.

ResumeImpersonation stays as it is. It only impersonates when UserIdentity is set and then clears it, so calling it twice is still harmless. I am updating its comment so it no longer mentions the finalizer. Callers that never resume will now simply stay suspended, and the places that call SuspendImpersonation probably need a check that each has a matching resume, ideally in a finally block. A test should confirm that a manager left suspended and then garbage-collected does not change the current identity on any thread, and that calling resume twice impersonates only once.